A private field in the TaskService scheduling settings is misspelled as bMonthylIntervalDay. It reads badly next to bMonthlyIntervalWeek and is easy to mistype when searching. It should be spelled consistently. Nothing about behaviour should change, and nothing public should be renamed.

The class holds its monthly scheduling mode in two private booleans declared together: bMonthylIntervalDay and bMonthlyIntervalWeek. The first has "Monthyl" transposed. The IsDayOfMonth property reads and writes that field, and when it is set to true it turns IsWeekDayOfMonth off. I am renaming the field to bMonthlyIntervalDay and updating the getter, the setter's assignment and its true-check to the new name. The field is private, so the rename should not reach past this class. Still, I'll search the class and the project for any other use of the old spelling, since a missed reference would break the build. The public property IsDayOfMonth keeps its name, so callers are unaffected.

In the same cleanup I'm also renaming a loop variable in another file, which looks up the "TaskService" assembly location, from ass to assembly. That is purely cosmetic too.

Neither rename changes logic, so no new test is needed. A successful compile is the main check. If tests exist, they should confirm that setting IsDayOfMonth to true still clears IsWeekDayOfMonth.